The product admin list page has a clash: the loop that builds the product-type menu reuses the name `t`, which already holds the type filter parsed from the query string. The page should build and render the type links. The product count should still filter by the requested type.

Right now the page parses `Request.QueryString["t"]` into an int `t`, with 0 as the fallback. Inside the `Common.DBAction` lambda it then loops over `db.yy_Product_Type` with a loop variable that is also named `t`, to append `<li>` links. After the loop, `_t` and the `DataCount` query use `t` again, and there it must mean the requested type ID. C# does not let a local inside the lambda give `t` a second meaning within the same method, so the loop variable has to change.

I could rename the outer `t` instead. But it is probably read elsewhere in the file, perhaps for paging or the list query, so renaming only the loop variable is the narrower fix. I'll call it `type` and the list `types`, and drop the redundant generic argument on `ToList`, in line with the naming cleanups in the other admin pages.

A test should pin down a few things. Each type link carries its own `ID` and `Name`. With `t=0` the count covers all products. With a given `t`, only products whose `TypeIDs` contain `",t,"` are counted.